In the OleDb delegate factory, several methods store a value in a local variable only to return it on the next line. This happens when generating the delegate, when looking up a type descriptor, and when building the non-query dynamic method. The last of these also leaves a trailing blank line before its closing brace. The Oracle client factory has the same pattern. I want both providers tidied so each value is returned directly. Behaviour, trace output and exceptions must stay exactly as they are. The aim is less noise and code that reads the same in both providers.

I'm making a purely cosmetic cleanup. The factory methods end by calling `GenerarDelegado (p_tipoDelegado)` on the `MetodoDinamico` they picked. They assign the result to `v_delegado` and return it on the next line. `ObtenerDescriptor` does the same with `v_descriptor`. First it unwraps a by-ref type through `GetElementType`, then it indexes `p_tipos`. The long non-query builder does it too: it assigns a large nested `Sentencia.Luego`/`LuegoSi` expression to `v_metodoDinamico`, then returns it, followed by a stray blank line. None of these locals is ever read again, logged or inspected. They only add lines, and in the non-query builder the `return` sits far below where the value is built, which makes it easy to miss.

Nothing is actually broken, so the only motivation is readability and consistency. I'm applying the same edit to the Oracle client factory so the two providers keep matching shapes. Someone comparing them side by side should see only real differences.

The fix is to return each expression directly. I considered keeping the locals for debugger convenience, since a named value is easier to inspect at a breakpoint. These are one-step returns, though, and the debugger can still show the return value. I also considered extracting the huge expression tree in the non-query builder into smaller helpers, which that code does suggest. That would be a real restructuring of how the statement sequence is composed, with risk to the trace formatting logic, so I'm not doing it here. I'm changing only the outer assignment into a `return`. Everything inside the lambda stays untouched, including the `>>>` and `<<<` trace lines, the `FormatoLiteral` placeholders and the elapsed-time formatting.

For edge cases, I need to keep evaluation order and exception behaviour identical. Returning `p_tipos[p_tipo]` directly still throws `KeyNotFoundException` for an unregistered type, as the Oracle comment describes. The by-ref unwrapping still happens before the lookup. In the factories, the `NotImplementedException` branch still throws before `GenerarDelegado` is ever reached. Since a local that is assigned and then immediately returned has no side effects, the compiled behaviour should be equivalent.

I don't expect anything else to need changing. The affected methods are private or static helpers, and their signatures stay the same. It's still worth checking that no other code in the project refers to these locals, for example through conditional compilation or commented-out trace code. I'll also keep the blank line removal limited to the end of the non-query builder.

No new test is really needed. The existing tests over both providers should keep passing unchanged. If I want something pinned down, it would be three things. First, a generated non-query delegate produces the same trace text, such as `>>> F({0}, b)` for an in argument and an out argument. Second, looking up a descriptor for a by-ref parameter type resolves to the element type's descriptor. Third, an unregistered type still fails with `KeyNotFoundException`.